A piece hands out requests for all of its snippets at once: every call to get the next snippet gives a new range until the whole piece has been asked for, and only overdue ones come back. For a large piece this sends a burst of requests to one peer and keeps many answers outstanding at the same time. Only a bounded number of snippet requests per piece should be awaited at once. Further snippets should be handed out as answers arrive. The existing behaviour around short snippets, a wrong hash and a correct final snippet should stay as it is.

Today `Piece.GetNextSnippet` walks through the piece in `SNIPPET_SIZE` steps and returns null only when every snippet has been requested and none is overdue. The current test pins exactly that. A piece of one full snippet plus 904 bytes yields two requests in a row, and then null. Nothing limits how many requests are in flight. I want a cap on pending snippets, kept as a constant on `Piece`, say `MAX_PENDING_SNIPPETS`. When that many answers are awaited and none is overdue, `GetNextSnippet` returns null. Each accepted snippet frees a slot. I am putting the cap inside `Piece` instead of relying on callers to throttle, because `Piece` already tracks which snippets are asked for and which are overdue.

The test has to be rebuilt around the constant so that it holds whatever value the cap has. The data becomes N full snippets plus 904 bytes. The test asks for N snippets and checks that their starts are i·S. Then it checks that the next request is null, and that a 10-byte write at 0 is ignored. After the N full snippets are answered (each `PutBytes` returns false because the piece is not complete), the next request must be the tail at N·S with length 904. Writing zeros there fails the hash, and the next request starts again at 0. The short-snippet probe now uses a fresh buffer of 10 bytes and no longer reads `GetBytes` from an unfinished piece, which probably shouldn't be relied on.

The second round feeds the real data. The N full snippets return false and the tail returns true, then `GetBytes(100, 10)` matches the source. I still need to check that the overdue re-request path respects the cap. I also need to check that a reset after a bad hash clears the pending count, and that the download code in `TransferService` handles a null snippet as "wait" and not as "done".